Choosing "no hat" (index 0) while the in-game hat is being changed leaves things behind. The skull hat's animating copy stays visible, and the double-diamonds bonus stays on even though no hat is worn. Choosing no hat should clear both hat visuals and end any hat-granted bonus.

At present, when hatChosen is 0 and _ChangeAlsowInGameHat is set, the code destroys _skullHat, resets _hatSelected to 0 and stores hat 0 through DataController.SetCurrentHat. It never touches _animatingSkullHat, so that object stays in the scene. It also never tells DiamondController that the hat-driven double-diamonds effect should stop, so the player probably keeps the bonus after taking the hat off. The shop branch only destroys _skullShopHat and can stay as it is.

I'll add a null-guarded destroy of _animatingSkullHat next to the existing _skullHat one, and a call to DeactivateDoubleDiamonds in the same branch. Doing it here rather than elsewhere keeps the "hat 0" cleanup in one place. I still need to check that DeactivateDoubleDiamonds handles being called when the bonus isn't active. A test should pick a hat, then pick hat 0, and assert that both in-game hat objects are gone and double diamonds are off.